The mailbox popup needs rows that actually show each message: its title, sender and content, plus the gift's icon and quantity. This has to work for a guest player's saved mailbox, not only for mail the server sends. Picking a tab should list only that tab's messages. Collect all should claim the visible messages, leave the tab empty with the empty-state label showing, and leave the other tabs alone. Players need to see what a mail contains before claiming it, and the guest flow should not silently differ.

The existing mailbox tests build messages with the Mail helper, which sets a gift's type and quantity but no configId. They check reads and requests against the server (LastRead, ReplyRead, server.Requests), but nothing checks what a row displays. The new row view fills its labels from the message data and sets the gift sprite through Utils.ConvertItemToGift. That conversion probably depends on the item's configId, so I give the helper's gifts a configId of "1". Otherwise the older tests could break, or render nothing useful, once rows draw their gift.

For the guest case I point user.messages at the saved fixture rather than building messages by hand. That exercises the real starter mail: "Welcome" from "Game team" with 100 gold under the RESOURCES tab, and "A new friend" under DRAW. Collect all modifies the saved message array, so I keep the original array and put it back in a finally block. That way a failed assertion cannot leak a changed fixture into other tests.

The test should click the RESOURCES tab and assert there is exactly one row. It should compare title, sender, content, sprite name (against Utils.GetGoldPackIcon(null)) and formatted quantity together, so a wrong field shows up clearly. Then it clicks collect all, runs a frame, and expects a read up to id 1. After ReplyRead the tab should have no rows and lb_empty should be active. Switching to DRAW must still list its single message, which shows that collect all claims only the current tab.